The admin action that imports patients from an external SQL database returns null when no valid national codes are found, and again after it saves new patients. Callers should get a proper success response in both cases, not an empty or ambiguous null result.

This action in the Admin area builds a connection with SqlDataHelper.CreateConnectionString and queries valid national codes through CollectionFromSql. If that result is null or empty, it returns null. Otherwise it loads the existing patient national codes, builds a list of new Entities.HIS.Patient rows, adds them with AddRange, calls SaveChangesAsync, and again returns null. Returning null from an async action leaves the HTTP response up to the framework. That is probably an empty result or a 204 rather than an explicit 200, so a client cannot tell a completed import apart from a missing result.

I will replace both return null statements with Ok(). The early exit for "nothing to import" and the normal completion then both give an explicit success. I am not returning NotFound for the empty case, because having nothing to import is not an error. The controller probably already derives from a base that provides Ok(), but I should check that. The return type must accept an IActionResult, so I need to confirm the signature. A test should check that both the empty-source path and the successful save path return an OkResult.